Two tests in ConfigNameTests depend on what is already in M90_Config when they start. ConfigSelect_EachModeGivesItsCallersRowsInNumberOrder inserts 'DevStokTotal' rows, and LayoutReaders_GiveTheValuesRoomDialogLaysOutWith inserts 'RoomMaintenance' rows. If the table already holds rows under those config names, from seed data or an earlier run, the readers return extra or clashing rows and the assertions fail or mislead. Each test should start from exactly the rows it inserts for the names it checks, so it passes the same way every time.

Each test builds its fixture by passing a batch of statements to the Sql helper. The first test inserts 'DevIcon' and 'DevIcon2' rows, then two 'DevStokTotal' rows numbered 1 and 0. The second inserts 'RoomMaintenance' rows numbered 0, 4, 3, 5 and so on, whose columns RoomDialog reads as No, Ttl, Wd, 使用, 入力 and Col. Nothing clears these config names first. Any 'DevStokTotal' or 'RoomMaintenance' row already in M90_Config therefore gets read alongside the fixture. That could be a default row from database setup or something left by another test. It can also clash outright if the table has a key on configname and number. Both tests assert on ordering and on exact values, so a single stray row breaks them.

The narrowest fix is to put a DELETE for the relevant configname at the top of the same batch. That keeps the fixture self-contained in the test. I prefer it to truncating the whole table, which would drop rows other readers may need. I also prefer it to a shared cleanup hook, which hides what each test depends on. For the first test I delete only 'DevStokTotal', because that name most plausibly has pre-existing rows. I probably need to check whether 'DevIcon' and 'DevIcon2' could also be pre-seeded. If so, they deserve the same treatment. For the second test I delete 'RoomMaintenance' and then insert the full layout, including the number 0 settings row.

The assertions themselves stay as they are. The tests should still pin down row order by number and the exact values each reader returns. The difference is that these checks now hold no matter what was in M90_Config for these names beforehand. Running either test twice in a row against the same database is a good way to confirm the fix works.